The institution admin flows for dealer-to-broker mappings and the "do not show" message settings have no end-to-end test coverage. Nothing checks that a broker mapped to a dealer appears in that dealer's mapped list, can be cloned onto another dealer, and can then be unmapped. Nothing checks that permanently saved "do not show" choices are read back at the next logon, or that saving with no scope chosen is refused. Tests for both flows are wanted so regressions in these screens surface before users hit them.

The institution test class already drives admin scenarios through `AdminSession()`, whose `session.Server` records what the fake server holds, including `Mappings`. Dealer and broker mapping has a viewmodel for the dealer screen (`DealerTraderViewModel`) and one for cloning (`DealerCloneMappingVM`). The "do not show" settings live in `DoNotShowSettingVM` and are stored in the order settings INI. I want one test that walks the mapping lifecycle and one that checks the settings persist through the logon load path.

For the mapping test I need dealers that the viewmodels can resolve, so I add a small helper that builds a `DealerTraderModel` with identifier `Institution * 10000 + dealerID` and puts it in `MainWindowVM.GetInstance.DealerMemory`. The mapped list shows the broker's `InstituteName`, so I also place a trader entry keyed `Broker * 100000` in `TraderMemory` with "Alpha Broking". The clone and unmap paths probably depend on the login role, so I set `UtilityLoginDetails.GETInstance.Role` to "InstAdmin" and restore the old value in a finally block, because that singleton is shared with other tests.

The flow goes like this. I send an "A" flag mapping request through `INSTAuthenticationProcessor` and wait until the server records it. I select the source dealer and wait for `MappedTraderList` to contain the broker with its institute name. I load the clone list for the source and assert the source is excluded, since cloning a dealer onto itself makes no sense. I tick the target and call `ProcessDealerCloneMappingRequest`, then check both the "Mapping cloned successfully." message and that the server's mapping for the target is exactly the broker. Last, I select the target, pick its single mapped trader, call `UnmapSelected`, and expect "Total Submitted:1 Successful:1 Unsuccessful:0" with an empty server mapping.

I don't call `SubmitButtonClick`, because it raises a confirmation box that a test cannot answer. Instead I build `selectedTarget` the way it does after confirmation: a comma-joined list of the last four digits of each ticked identifier. That works here only because the dealer ids fit in four digits under the `Institution * 10000` scheme. I'll note in a comment that I'm mirroring the submit handler, so a later change to that format is easy to trace. Every server round trip is asynchronous, so the check after each request waits with `ServerSession.Eventually` rather than asserting right away.

The settings test writes to the real INI at `MainWindowVM.OrderSettingsINIPath`, so I read the whole file first and write it back in a finally block. I also rebuild `MainWindowVM.parserOS` there, because the cached parser would otherwise keep the test's values. I set `MessagePopUpVisiblity` to "Visible" and leave `AutoRecallVisiblity` null, which probably selects the message-popup branch of the save. Then I choose permanent scope and a mixed set of flags (T on, Z off, surveillance on) so a load that ignores individual keys would fail. After `SaveBtn` runs I check the "Permanent Settings Saved Successfully" reply and the raw `T_Group` value under `DoNotShowSetting`.

To read the values back, a fresh viewmodel calls `Loadwhilelogin`, and I assert `DNS_TgroupFlag`, `DNS_ZgroupFlag` and `DNS_SurvMsrFlag` match what was saved. That proves the round trip goes through the logon path and not the same instance's state. The edge case is a save with neither scope chosen, which must reply "Please select any settings". Since the file is restored afterwards anyway, I don't need to check that this save left the file untouched.